Checking in an asset on the conveyor wipes the asset type the sales order's expected line already had. The check-in call never sends an asset type, so that value should survive. Today an order line for a pre-registered serial loses its type once the asset goes through check-in. I want the existing asset type kept, and the conveyor test to prove it.

The conveyor test currently makes a fresh serial, clears the check-in form, sets AssetSerialNoTextBox and posts through AssetCheckIn_PostButton_Click. It then confirms that SalesOrderLine_ConveyorList shows the serial on the expected pallet, with a consignment client whose name starts with "Conveyor client". It never creates an expected order line in advance, so it cannot notice when check-in writes over columns that the call doesn't send. The check-in payload has no asset type, so the write path probably sets AssetTypeID to null or a default on an existing line when it should leave the column alone. I still need to look at the check-in procedure or DAL update to find the exact cause. The fix belongs there: update only the columns the call provides, or coalesce with the stored value, and don't add an asset type to the call.

To pin this down in the test, I insert a SalesOrderLine row for the order with that serial and AssetTypeID 1 before posting. After the check-in I read AssetTypeID back and assert it is still 1. The existing pallet and client assertions also confirm that the check-in matched the pre-inserted line and didn't break. The comment on that block gets updated to say the expected line keeps its asset type.